The consent rules page still uses the old consent vocabulary. It offers Session and Deny levels and sends the operation under the old display-name field, so it no longer matches how the consent engine and its request contract now describe rules. New rules should default to requiring a one-time passcode (OTP). The level badges should use the new level names, so that rules created in the UI mean what the engine enforces.

Today ConsentRules seeds _newLevel with UiConsentLevel.Session and calls that the default in its doc comment. It builds UiAddConsentRuleRequest with an OperationDisplay argument, and its badge-class switch maps Allow, Ask, Session and Deny to CSS classes. The consent model has moved on. The engine speaks of OTP-required and denied outcomes and rule levels, and the UI contract probably now exposes AllowOtp and Block in place of Session and Deny. The request probably takes Operation instead of OperationDisplay. So this component no longer lines up with the contract.

I'll rename the level references rather than add a translation layer in the component, since the UI enum itself is what changes. AllowOtp becomes the new default. It keeps the "info" badge Session had, and Block keeps "danger". Allow and Ask stay as they are, and the empty fallback still covers any other level. The operation is still trimmed and turned into null when blank, and only the named argument changes. The level buttons in the markup and any other use of Session or Deny probably still need a look. A test should check that a fresh form submits AllowOtp, that a blank operation is sent as a null Operation, and that each level maps to its badge class.